Quote pricing on product structures ignores the configured sale base. Every instruction always gets the product's single unit price, whatever tier the PCFCNF2 sale base names. The cost base also falls back to P_CUSTO for anything other than "PMC" or "ULT…". We need sale and cost to follow the configured bases, including the price tiers 1 to 6. We also need a way to recalculate just one activity (structure) the same way "Recalcula todas" does for the whole list, so one structure can be refreshed without recomputing everything.

Right now xDecidePreco sets mUnit from P_UNIT no matter what mBaseV says. Its mBaseV parameter is never read. For cost it checks only two cases: a base starting with "PMC" reads P_PMC, one starting with "ULT" reads P_LAST_PRC, and anything else reads P_CUSTO. So a configuration whose sale base names a price tier such as "P3" still quotes P_UNIT. Products that carry several sale prices in P_VEN1E through P_VEN6E are therefore priced wrongly in every quote that goes through this function.

The fix is one small mapping from a base string to a PCFPRO field name, used for both sale and cost, each with its own default. I uppercase and trim the base, then look for the first digit from 1 to 6. If I find one, it picks P_VEN<digit>E. Scanning for the digit, instead of matching an exact "P1" form, accepts whatever prefix the configuration uses, which I can't be sure of. If there is no digit, the PMC/ULT/CUS prefixes map as before. Otherwise the default applies: P_VEN1E for sale and P_CUSTO for cost. Sharing one mapping keeps both bases consistent and means a cost base can also point at a tier.

This changes behaviour in a few edge cases. An empty or unrecognised sale base now yields P_VEN1E instead of P_UNIT. I'm assuming tier 1 is the normal list price, which probably needs confirming with whoever owns the data. Any digit from 1 to 6 in the base string wins, even inside something like "ULT2", so I should check the real values in R_ORCVEN and R_ORCCUS. A digit such as 7, 8, 9 or 0 is ignored and falls through to the prefix checks.

For single-activity recalculation, I add a routine that works on the PCFEDP record at mPointerA1. If that record is past EOF, it closes the tables and returns False. Otherwise it takes E_ESTRUCT and seeks the structure's instructions in PCFEDI by PCFEDI1. For each instruction it looks up I_PROD1 in PCFPRO by PCFPRO1. When the product is found, it prices the line with xDecidePreco(mBaseVenda, mBaseCusto) and reads P_MO. Unit and cost are reset to zero before each lookup, so a missing product doesn't inherit the previous line's prices. It writes I_MO ("O" when P_MO is "S", else "M"), I_UNIT and I_CUSTO, and adds quantity-weighted totals. At the end it stores the totals in E_TABELA and E_CUSTO on the structure. If the structure itself exists as a product in PCFPRO, it also writes P_VEN6E and P_VEN3E there. Each write is record-locked and committed, and all areas are closed on return.

This is meant to mirror what "Recalcula todas" does per record. I still need to check that the list's loop uses the same fields and the same I_MO convention, and ideally have it call this routine so the two can't drift apart. The caller has to set mPointerA1, mBaseVenda and mBaseCusto beforehand, and those globals need to exist with the expected meaning.

A test should pin down the mapping: "P3" gives P_VEN3E, "PMC" gives P_PMC, "ULT" gives P_LAST_PRC, "CUS" gives P_CUSTO, and blank gives each side's default. It should also cover a structure with two instructions, one of whose products is missing. That case should produce zero prices for the missing line, correct weighted totals in E_TABELA and E_CUSTO, and updated P_VEN6E/P_VEN3E on the structure's product record. A bad pointer should return False.